The visible-ribbon state is shared across all connections. If one session reads its ribbon, for example a second browser that has no data loaded, the list that another session's next "what changed" query compares against is overwritten. That session then gets a wrong difference, or buttons that belong to the other session. Each connection should keep its own record of the buttons it was last sent. readDifferentRibbons should report changes only relative to that session's own ribbon and graphic, whatever other sessions do in the meantime.

In RibbonUtils, VisibleButtonList is static. readVisibleRibbons clears it and rebuilds it. readDifferentRibbons compares the freshly read ribbon against it and, when there is a difference, replaces it with a copy of VisibleButtonListNew. The existing comment already says that whichever call filled the list last wins, across every RibbonUtils instance and connection. So a second session calling readVisibleRibbons wipes the baseline of the first, and the first session's next readDifferentRibbons compares against the wrong buttons.

The state belongs to the connection, so I'll give WELDETROConnection a visibleButtonList field. Making the RibbonUtils field non-static alone doesn't settle it, because I'm not sure a RibbonUtils instance maps one-to-one to a connection over its lifetime. Both readVisibleRibbons and readDifferentRibbons should point VisibleButtonList at Connection.visibleButtonList on entry. readVisibleRibbons then clears and refills it in place. Where readDifferentRibbons stores the new copy, it has to assign Connection.visibleButtonList, not the local field, or the update is lost on the next call. VisibleButtonListNew and VisibleButtonListDiff stay as scratch lists, and the static modifier on VisibleButtonList goes away.

The test needs two browsers. The first loads data via loadDataForShortlink and waits for the setVisibleRibbons call, which should contain AdvGlB_Wertverlauf. A second browser with no data then reads its ribbon, which shouldn't contain that button. After that, the first session's readDifferentRibbons at graphic 0 must still return an empty string. I'll also pin down graphic dependence. AdvGlB_OhneAusreisser is absent from the initial send but present when reading visible ribbons with graphic key 3100, and with 12100 for the program's own graphics above 12000.